The ViewDataSource enum has a second set of member names that are aliases for the canonical ones, such as ONLINE, Device, Current, HistoricalView and TEMPLATE_OFFLINE. Code uses both sets interchangeably, which is confusing. Each data source should have one name and be referred to by it everywhere.

ViewDataSource has one real member per source: None, Online, Offline, Historic, Template, OfflineTemplate, ConventionalDevice and the rest. After those come aliases that share the same underlying values. Unknown and NONE equal None. Device, Current, Polled and ONLINE equal Online. OfflineDevice, OfflineData and PersistedOfflineData equal Offline. TEMPLATE_ONLINE equals Template. Because they compare equal, nothing breaks at runtime. Readers, though, cannot tell that ViewDataSource.Device registered in the bootstrapper and ViewDataSource.Current passed to CreateNodeInformation are the same key. ToString and serialization of an aliased value also probably give an arbitrary one of the names. I will delete the aliases rather than mark them Obsolete, so the compiler points at every remaining use.

Every caller has to move to the canonical name: the node selection view model, the node information provider, the bootstrapper's RegisterAccessControl and RegisterView calls, and probably others. Values do not change, so dictionary keys such as NodeInformationListProviders keep matching. Any persisted text that is parsed with Enum.Parse and uses an alias name still needs a look. Tests should check that the canonical names resolve to the same handlers as before.